In the UDP send method of the Garlevik.Udp code, the local that holds the byte count returned by the send call is named `intlen`. The name is unclear and says nothing about what the value means. Give it a descriptive name so the short-send check reads plainly, with no change in behaviour.

The method starts a local `intlen` at 0. When `data` is not null, it sends through `_udpClient.Client.Send(data)` if `ipEndPoint` is null, or through `_udpClient.Send(data, data.Length, ipEndPoint)` otherwise. It then compares the returned count with `data.Length` and throws `UdpSocketSendDataException` on a mismatch. The name `intlen` only describes the type, not the meaning, so a reader has to trace it back to the send calls to see that it is the number of bytes actually sent. I am renaming it to `sentLength`, which makes the comparison against `data.Length` read as the short-send check that the nearby comment describes.

This is purely a local rename inside one method. The variable is not visible outside it, so nothing else in the project needs to change. The initial value, both send branches, the null-data path and the exception stay exactly as they are. Existing tests should still pass as they are. If I want one, a useful test would confirm that a short send still raises `UdpSocketSendDataException`.